When a chart's legend sits on the right and holds more items than fit, the extra columns run past the legend's edge instead of stopping with the "Not all items fit in the legend." note. This affects column, pie and scatter legends alike. In pie legends with an Others category, the legend boxes also report the wrong row, so they don't line up with the slices they stand for. A legend with no items should not crash either. Legends should stay inside their bounds and point at the right data.

In this legend layer, the overflow check compares the next column's right edge, xposition + nLegendTextSize, against rlegend.Right. When columns fill up, xposition advances by the text width plus padding. It probably counts from the legend's own left edge, not from the chart's origin. Comparing it to Right then adds the legend's X offset a second time. A legend placed on the right of a chart gets extra room it doesn't have, and columns get drawn past its edge before the note appears. Comparing against rlegend.Width matches the coordinate xposition really uses. The sibling legend layers have the same check against Right, so I'll change them to Width too. Both places in this file need the fix.

Each box currently gets box.Row = box.Column = x, its position in the legend. With Others enabled, the listed slices are the rows in rowsToDisplay, and the last box is the Others entry. I'll give each listed box its actual row, rowsToDisplay[x]. The last box, where x == nSquares - 1, gets data.GetRowCount(), the row just past the last real one. The tooltip layer now spots the Others item by checking whether Row equals GetRowCount(). That replaces comparing the value with GetOthersValue, which matched any slice that happened to have the same value. The legend has to follow the same rule so legend boxes and wedges agree. Without Others, x stays correct.

nHeightDiv divides by nSquares, which can be zero when nothing is listed. Clamping the divisor with Math.Max(nSquares, 1) avoids the division by zero and leaves the normal case unchanged. For the test, I'll use thirty items in a 500×200 chart with the legend on the right, for column, pie and scatter charts. Every item's text must start inside the legend, and exactly one overflow note must appear.